Tag identifiers for media and print modes are now 64-bit values, and print mode identifiers use the shared tag-type enum instead of a print-mode-specific one. Applying the default target to a job area still takes the print mode tag as a 32-bit value and tests the old enum. It should accept the wider ID and ignore untyped print modes under the shared enum.

Today ApplyDefaultTargetToJobArea takes printModeTagId as an int. It picks the first print mode subset of the chosen media whose Identifier.TagId equals that value and whose TagType is not LantavoPrintModeTagType.Unknown. Print mode identifiers now probably carry a long TagId and a LantavoTagType, so the parameter no longer matches the ID it is compared with, and the old enum value cannot be compared against the new type. I widen the parameter to long rather than casting the identifier's ID down to int, because a cast would silently truncate large IDs and could match the wrong print mode. The "no known tag type" exclusion becomes LantavoTagType.None. Callers still passing an int convert implicitly, so they keep compiling, but I still need to check every call site.

The -1 passed when no quality preset exists must still fall through to the first print mode, as the comment promises. Elsewhere, media matching casts MediaIdentifier.TagId back to int for SystemTagIds and UserTagIds, so those lookups still need a look for values beyond int range. Tests should cover three cases. A tag ID above int range selects the right subset. -1 falls back to the first print mode. A subset with an equal ID but TagType None is skipped.